The light-colour write copies `color` into a local named `input` just to compare it with the device's reply. This adds noise, and the comment on it only restates that it equals `color`. The compare-and-retry should read directly against the requested colour, with no change in behaviour.

Right now the method assigns `color` to `input`, sends the write through `WriteLightColorRequest.GetRequestTask`, resends once if `input != output`, and calls `WriteSuccessCallback` only if `input == output` afterwards. `input` is never reassigned, so it is just an alias for `color`. The retry already passes `color`, not `input`, so the alias only makes it unclear which value the reply is judged against. The sibling action-state and setpoint writers have the same pattern with `lastIsActive` and `modelSetpoint`, so I am tidying those the same way.

I am dropping the local and comparing against `color` directly. I keep the comments about named versus ARGB equality and about `Color` not being updated. Behaviour must stay identical: one write, at most one retry on mismatch, and the callback only on a match. A test should pin this down with a stubbed request. A matching reply means one call and the callback runs. A mismatch followed by a match means two calls and the callback runs. Two mismatches mean two calls and no callback.